The comment-button handlers for the 29 cities are crammed onto single lines, each with its body on the same line as its signature, unlike the braced, multi-line style used elsewhere in the GameManager partial. That makes them hard to scan and awkward to edit. The popup-opening code also clears the city selection over whatever length the scene's array happens to have, and nothing records how many entries the like handlers actually expect. I want the handlers laid out in the project's usual style, with the selection reset and its size requirement spelled out, while every button keeps opening the same city.

Right now the "Territoy Comment popup open" region holds 29 public methods, from MoscowRussiaCommentClick to MogadishuSomaliaCommentClick. Each is a one-liner that calls territoryCommentPopUPOpen with a fixed index from 0 to 28. These are probably wired to UI buttons in the scene by name, so none of them can be renamed or merged into one parameterised handler without rewiring every button. That rules out the obvious shortcut of a single method that takes an int. I keep all 29 names and all 29 indices exactly as they are and only change the layout.

The layout itself is the real complaint. The rest of the partial puts braces on their own lines and one statement per line. The other file I'm touching is getting the same treatment: the floor flags are split onto separate lines, and the ternary that picks between thinkingBubbleObjects and normalBubbleObject becomes an if/else. So I expand each click handler into a braced body with a blank line between handlers, and I reword the region comment to cover all of them. Each mapping of name to index stays the same: Moscow 0, San José 1, and so on up to Mogadishu 28.

The second thing is in the popup-opening code. After it deactivates CommentPopUpactiveTabs, it resets commentsBool in a loop bounded by commentsBool.Length, and the comment says it clears the selection "whatever the scene's array holds". That wording hides a real dependency. commonLikeDislike finds the selected city with System.Array.IndexOf(commentsBool, true), and according to the note I'm writing, commentLike19Click tests entries that need at least 30 slots. I make the loop clear exactly 30 entries, and I say in the comment that commentsBool must have at least 30. That puts the expected size next to the code that relies on it, instead of having it follow the inspector silently.

This has a consequence I need to face directly rather than gloss over. If a scene serialises commentsBool with fewer than 30 elements, the reset loop will now throw an index error where before it simply stopped early. So before I rely on this, I have to open each scene that uses this GameManager and check that the array is sized to at least 30. The other file also drops its own bounds guards: the city >= commentCities.Length check in commonLikeDislike and the i < stars.Length limit on the comment loop. Those now assume commentCities covers every selectable index, and that a city's saved TotalCount never exceeds the 20 star arrays or the label arrays. I still need to check those assumptions against the saved PlayerPrefs data and the scene, rather than treat them as given.

Nothing else in this file should change behaviour. The deactivation loop over CommentPopUpactiveTabs is untouched, and territoryCommentPopUPOpen's summary and body outside the reset are left alone. The other file picks up a using for System.Collections.Generic, so List<int> can be written without its full namespace.

For testing, I want an edit-mode or play-mode check that calls each of the 29 click methods and confirms that territoryCommentPopUPOpen gets the expected index, which locks in the name-to-index mapping through the reformat. A second test should open the popup with several commentsBool entries set to true and confirm that the first 30 come back false. A third should assert that commentsBool in the shipped scene has at least 30 elements, so a short inspector array fails in the test and not at runtime.